Play Level stops working once a file dialog has changed the current directory, which happens often when a level or project is opened. The editor then searches for the engine under levelfx/ in whatever folder the dialog left behind, and it either fails or starts the wrong thing. The engine should always be found beside the editor, and the level-playing test should cover this situation.

Today MainWindow.PlayLevel builds the engine path from System.Environment.CurrentDirectory plus "/levelfx/LevelFXEngine.exe". File dialogs move the current directory, so after a user browses to a project the path points inside the project and the engine isn't found. The editor's code already has a comment saying the path is resolved from the current directory and not from the executable's folder. I'll resolve it from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That anchors it to the editor's own folder no matter where the dialogs leave off. I'll keep the quoted arguments as they are.

The existing test starts the engine by copying PlayLevel's old path logic, so it can't catch this bug. I'll have it set Environment.CurrentDirectory to project.PathRoot, call window.PlayLevel() for real, and restore the directory in a finally block. The engine writes errorlog.log into the current directory it inherits, so the test should look for the log under the project root. To get the started process, it can pick the single process whose name starts with LevelFXEngine. That needs System.Linq, and it assumes no stray engine is already running. The test then checks that the process exits within the timeout with code 0 and leaves no error log behind.